The truck entry screen in the Trns module has fallen out of step with the shared Silverlight libraries. It still pulls in the old Silver entity, show and language namespaces, and it still uses validation kinds, search modes and a window-title resource that the shared code no longer offers, so the screen no longer builds with the rest of the module. The screen should compile against the current shared code. Truck number, driver and owner should be required. Both phone fields should accept numbers only. The account search popup should search by exact number or by name text and carry a proper title.

The screen fills a CustomValidation in MyValidation using ValidationType.Text for the truck number, driver and owner, ValidationType.Phone for the driver phone, and ValidationType.Number for the owner phone. The account search builder picks SearchMode.MatchExactly for ACC_NUM and SearchMode.Contain for ACC_NAME_A. It titles the ChildWindow1 with RENVAREXMessages.Window_. Both service callbacks call RENVAREX.Entities.Silver.Tools.IsErrorEntity by its full name. The using block still imports RENVAREX.Entities.Silver, RENVAREX.Show.Silver and RENVAREX.UI.Lng.Silver.

The sibling Trns and Qu screens are being moved to the same smaller vocabulary. NullBox, NonEmptyString, NullableDoubleBox and Decimal become Numeric or NotNullOnSave. Equal, StartWith and GreaterThanOrEqual become Number, NumberBeginning or Text. Those screens also drop their UI.Lng.Silver imports. So the cause is probably that the shared ValidationType and SearchMode enums and the message resources were consolidated, and this screen was never updated. I map each old kind to its nearest current meaning. Text on the name-like fields becomes NotNullOnSave, because what those fields really need is to be non-empty when saved. Phone and Number become Numeric. MatchExactly becomes Number and Contain becomes Text, which keeps number search exact and name search free-text.

For the error check I call Tools.IsErrorEntity without the namespace and drop the Silver imports, rather than keep them for this one helper. My guess is that a Tools class reachable through RENVAREX.Silverlight.Utilities, which stays imported, now exposes IsErrorEntity. I still need to confirm that name resolution lands on a Tools that returns the same "CONTINUE" sentinel, because both callbacks branch on that exact string. The bare RENVAREXMessages reference also has to resolve once UI.Lng.Silver is gone. I need to check which namespace supplies it now and whether PgAccSearch exists there. I prefer PgAccSearch over keeping a generic window string, because the popup is an account search.

One edge case is phone formats. Under Numeric, a driver phone with a plus sign, spaces or dashes will probably be rejected, where the old Phone kind may have allowed them. That is a real change in behaviour for users, and I should confirm it is acceptable. The owner phone already used Number, so for that field little should change. Moving the truck number from Text to NotNullOnSave also means it is no longer checked as text, only for being present. The error-handling paths stay as they are: on an error the busy-indicator count is reset to zero.

Other screens in the module are changing along the same lines, and more beyond these may still use removed enum members or imports. A full build of the Silverlight project is the real check for those. I should also look at whether anything else in this file, outside the parts I touch, still depends on the Show.Silver or Entities.Silver namespaces.

A test, or at least a careful manual pass, should confirm that the project compiles. Saving with the truck number, driver or owner empty should be blocked. Entering letters in either phone field should be flagged. Account search by number should return only exact matches, and search by name should match on text. The popup should show the account-search title, and a service error should still reset the busy indicator.